The DAT trip-creation test calls SaveDatSeferOlustur straight on a business-layer instance, so it never checks how users actually reach it: through the host, as a user of company 96. We want it exercised that way. We also want confirmation that the integration orders it writes carry that company.

Right now the test plans orders 800921–800923 and asserts that Bl().SaveDatSeferOlustur("800921") returns true. It then compares the aggregated trip rows. That path skips the host's dispatch: parsing string arguments, resolving the calling user, and taking the user's company. The DAT lists hold company 96's tankers, so the company the call runs under matters. A direct BL call probably doesn't tell us whether the host supplies it correctly. The other test files are moving to Program.Call for the same reason, for example GetSiparisHavuzu and GetSevkiyatYonetimiSiparislerHarita with "null".

I'll call Program.Call("SiparisBL", "SaveDatSeferOlustur", new[] { "800921" }) and cast the result to bool. Then I'll count rows in po_db.soldalor_entegrasyon_siparis for plan_id 800921 with ls_firma_id 96. I expect two, which matches the two orders in the existing string_agg assertion. The count makes the test fail if the company is wrong or missing, not only if the trip shape is off. The existing detailed comparison stays as it is.